In the page conversion loop, the boolean that decides whether raster table lines are removed from the background says "knock graphic colors from background". That doesn't describe what it controls. It should be renamed so that readers see it means Word is rebuilding the table grid. Nothing else should change.

The flag `knockGraphicColorsFromBackground` is true when the target is Word and absolute text positions are preserved. Its only use here is to trigger `RemoveRasterTableLines` (alongside `usedOcr`, when `tables.Count > 0`) and to choose a `halfThickness` of 6 over 4. The comment above it already says the lines are removed because the writer rebuilds those grids. The name instead suggests something about graphic colours, and that misleads anyone reading the background logic. I'm renaming it to `wordRebuildsTableGrid`, which matches the comment and the condition exactly.

The expression, the thresholds and the ternary stay the same, so behaviour is unchanged. I need to check whether the old name is used further down in this method, probably near `CreateGraphicRegions`, and rename it there too so it still compiles. The similar rename of `singleRasterTable` to `hasOversizedRow` elsewhere follows the same idea. Existing conversion tests should pass unchanged, and no new test is needed.